The test helpers repeat each other. The service-process fixture has its own inline way of finding a loopback port that nothing listens on. The driver-update tests already have the same logic, and the lux/helper tests keep a private copy of the wait-until-condition polling loop that the fixture also has. Each copy can drift from the others. I want a single place for each of these test utilities, so that every test in the suite picks a free address and waits for conditions the same way.

Right now ServiceProcess starts a TcpListener on loopback port 0, reads the port it was given, stops the listener, and builds the DSA_EXTERNAL_ADDRESS string from that port. DriverUpdateTests already has a FreeAddress helper documented as "an address on this machine whose port nothing listens on". It is private, so the fixture can't use it. Separately, the lux test class has a private WaitFor that defaults to 30 seconds and polls against DateTime.Now. ServiceProcess has a public static WaitFor that uses a Stopwatch but has no default for seconds.

I'll make FreeAddress internal and have the fixture call it for DSA_EXTERNAL_ADDRESS. That removes the probe code and the System.Net and System.Net.Sockets usings from this file. I need to confirm that FreeAddress returns the full URL, including the /DSA/External path. Otherwise the driver-update job would hit a different endpoint. For waiting, I'll keep the Stopwatch version in ServiceProcess rather than the DateTime.Now one, because it measures elapsed time monotonically. I'll give seconds a default of 30 so the lux test can call ServiceProcess.WaitFor without changing its timing, then delete its private copy. Existing callers that pass seconds explicitly keep working.

The free-port approach still has the usual race: another process could grab the port between the check and its use. Consolidating neither fixes nor worsens that. No new test is needed here. The existing lux and service tests should still pass after the refactor, and the service-process setup should still start with a DSA address where nothing answers.